The blocking convenience methods for unposted-expense taxable levels (list, single item and count) take an operationIndex argument but quietly ignore it. Whatever a caller passes, the underlying WithHttpInfo call runs with its own default index. The same gap shows up in other API classes too, including time entry audits, service ticket activities and configurations, configuration type questions and schedule details. Callers who pick an operation index to select per-operation settings get different behaviour from the plain method than from the WithHttpInfo form. The plain methods should honour the operationIndex they are given, in the same way the WithHttpInfo methods do.

Each of the three synchronous wrappers in this class takes an operationIndex with a default of 0. These are GetFinanceAccountingUnpostedexpensesByParentIdTaxableLevels, its ById variant and its Count variant. Each one forwards parentId, clientId, the filter strings, the paging values and pageId to the matching WithHttpInfo method, then returns localVarResponse.Data. It never passes operationIndex along. The parameter is accepted and then thrown away, so the WithHttpInfo call always falls back to its own default. That default is probably also 0, so the bug is invisible unless a caller passes a non-zero index. Then the plain method and the WithHttpInfo method with the same arguments can act differently, for example in which operation-specific settings get chosen.

The fix is to pass operationIndex as the final argument in each wrapper's call. The WithHttpInfo signatures probably already end with an operationIndex parameter after pageId. Since pageId is the last argument these calls currently pass, adding operationIndex after it should line up with that signature. I will confirm this before relying on it. I am choosing not to drop the parameter from the plain methods. That would break callers who already pass it, and it would make these methods different from the WithHttpInfo overloads. Adding an overload is also not worth it for a simple forwarding bug.

The same omission appears in other API classes: time entry audits, service ticket activities and configurations, configuration type questions, schedule details, and probably more. Each of those needs the identical fix. I should search the whole project for plain-method calls to WithHttpInfo methods that leave out operationIndex, so none are missed. The async wrappers probably follow the same pattern and need a look too, though I am not changing them here unless they show the same gap. Callers who rely on the default see no change, because 0 is still passed through unchanged.

A test should pin down that the operationIndex given to each plain method reaches the request. One way is to use a stubbed client or configuration whose behaviour depends on the operation index. Then check that calling the plain method with a non-zero index gives the same request and result as calling the WithHttpInfo method with that index. The test should also confirm that the default call still behaves exactly as before.